Names and messages typed into the contact form and the mailing-list signup go into HTML email bodies exactly as typed. A message such as "XL & XXL" or a name like "Cat & Co" is therefore not carried through as plain text. The mailing-list page also ignores its own validation. With an empty name it still sends the welcome and redirects home, so the visitor never sees the error. Both forms should deliver typed text literally, and the signup should stop and show its errors when fields are missing or invalid.

Both pages build `mail.Body` with `string.Format` and set `IsBodyHtml = true`, yet they pass `name` and `message` in raw. Characters like `&` are then read as markup instead of text. The fix is to run the user values through `HttpUtility.HtmlEncode` before formatting. I leave the fixed template HTML with its `<BR/>` tags alone and encode only the inserted values. Turning off `IsBodyHtml` is not an option, because it would break those `<BR/>` tags. The subject is plain text, so it stays as it is. The relay should then see `&amp;` in both bodies.

On the mailing page, `errorString` is collected but nothing acts on it. The code goes straight into the try block, and the empty `catch` swallows any send failure before `Response.Redirect` runs. I want an early return that writes `errorString` into `errorList.InnerHtml` when it is non-empty. The catch should also report that the mail could not be sent instead of redirecting as if it worked. While I'm in both senders I'll dispose `mail` and `smtp` after `Send`.

The tests should pin down three things. The contact relay output must contain the encoded message. The welcome mail must contain "Dear Cat &amp; Co". A signup with an empty name and a valid unique email must return no `Location`, report "Name cannot be empty", and leave that email absent from the relay. I'll fold that case into the existing no-send test, which I'll rename to cover both forms.